The bar-creation control's page code is harder to read than it should be. The anonymous-user test in the page load calls a string conversion on a cookie value that is already a string. The image upload handler keeps the position of the file extension's dot in a misspelled, misleading variable name. Tidy both so the code reads clearly, without changing how the page behaves.

In Page_Load the redirect condition compares Request.Cookies["username"].Value.ToString() against "匿名". HttpCookie.Value is already a string, so the ToString() call adds nothing. The earlier null check on the cookie runs first in the same short-circuited condition, so dropping the call cannot introduce a new failure. I'll compare the Value directly. The check_login call, the UrlDecode and the redirect target stay as they are.

In the upload branch, EndLenth holds the result of fullName.LastIndexOf("."). It is an index, not a length, and the name is misspelled. I'm renaming it to dotIndex, which says what it is. The other uses are the dotIndex < 0 guard and the Substring that takes the extension including the dot. The variable is local, so nothing outside this method needs updating. Behaviour stays identical. A name with no dot still gets the same error message. Ftype is still checked case-sensitively against .jpg, .gif and .png. A quick check should confirm that an anonymous cookie still redirects to login, that an extensionless file is rejected, and that a .png upload still passes the type check.